Project files and the core database are found today by gluing folder paths together with a hard-coded backslash. That only works where the backslash is the directory separator, so creating or importing a survey project builds wrong paths anywhere else, for example when tests run on a non-Windows host. Separately, importing a file that is not an SQLite database logs an error but then carries on and tries to open it anyway. Paths should be built in a platform-neutral way, and importing a non-SQLite file should stop straight away and report failure by returning null.

Right now CreateProject builds the core database path as the application folder plus "\\core-data.db". It builds the survey file path as the projects folder plus "\\" plus the valid file name plus the survey extension. ImportSurveyProject builds the copy target the same way, with an "_HH_mm_ss" suffix. Every one of these hard-codes the Windows separator. On any host where that separator is different, the backslash ends up inside the file name instead of marking a folder. The project gets created or copied to the wrong place, and pm.DBFilePath and CurrentSurveyFilePath point there too.

For the two survey paths I'll use Path.Combine on the projects folder and the composed file name. That handles the separator, and it also copes with a folder path that already ends in a separator. For the core database path I'll take the smaller step of replacing the literal with Path.DirectorySeparatorChar. The WFSsettings.mdb paths elsewhere get the same treatment, so the code stays consistent with how the application folder is used there. The doc comment on CreateProject currently describes the path as folder + "\\" + name, so I'll update it to match. Names that reduce to the same valid file name still map to the same path.

The import bug is a missing return. When ImportSession.isSQLiteDatabase rejects the file, the code logs "Error opening survey file so ignoring the file" and then falls through into the open-and-copy block anyway. The log message promises the file is ignored, so I'll return null right there. The summary should also list "not SQLite" next to the wrong-extension case as a reason for null. Every other failure still ends up as null through the logged-and-swallowed exception, and File.Copy still runs without overwrite.

Tests should check three things. First, the created project's DBFilePath equals Path.Combine of the projects folder and the file name plus extension. Second, an imported copy lands inside the projects folder. Third, a file that has the right extension but isn't an SQLite database returns null and leaves nothing new in the projects folder. Other backslash concatenations in the project probably deserve a look as well.